The main window view model's call sites describe "keep or refresh the current choice" in many different ways: preserveSelection, replaceExisting, clearExistingSelections, force, updateThresholdValue, plus sort and raiseReset flags on collection replacement. The same idea carries different names, and some names probably no longer match the helpers' parameters. I want one consistent vocabulary across the partial class files, so that each call clearly states when a default is chosen or replaced, and the code builds and reads the same everywhere.

Right now, refreshing threshold candidates, dose-response defaults and ML class-complete defaults takes a differently named boolean at nearly every call site. The metadata load path passes preserveSelection: true to BuildForegroundThresholdCandidateOptions and RefreshDoseResponseDefaults. The pseudo-column path passes preserveSelection: false to BuildForegroundThresholdCandidateOptions but preserveSelection: true to RefreshDoseResponseDefaults. Other files pass replaceExisting, clearExistingSelections, force and updateThresholdValue for what is probably the same decision. ReplaceCollection is called with sort: false or raiseReset: true/false, depending on the file. All of this makes it hard to tell what a call does, and it probably fails wherever the helper signatures have moved on.

I am settling on two names. Threshold option builders get chooseBestIfMissing, and default refreshers get onlyIfEmpty. ReplaceCollection gets a single shape with no extra flags. I could add aliases or overloads for the old names, but that keeps the confusion alive. Each call site has to be translated by meaning, not by a mechanical rename. Something like replaceExisting: true maps to onlyIfEmpty: false, and metadata load's preserveSelection: true maps to onlyIfEmpty: true. For the pseudo-column path I pass chooseBestIfMissing: true, so I need to check that the comment about selection not being preserved still describes what happens. The MlClassCompleteService field looks unused, so it can go. The renamed makeActive argument on SetAggregatedDataset should agree with the workspace API, and its comment should too.

Tests should pin down the behaviour at each call site. Loading metadata should keep an existing dose-response choice. A rebuild after a column change should replace defaults when onlyIfEmpty is false. A missing threshold source should fall back to the best candidate only when chooseBestIfMissing is true. Collections replaced without sort or raiseReset should keep the order the caller supplied.